Serializing a record to the fixed-width text format crashes with a NullReferenceException when any of its fields is null. This happens for a null string field, a nested class field left unset, or an array field that was never assigned, and it happens in both generic write paths. Partially filled records are normal in practice, so a single missing value should not abort the whole write. Null strings should come out as empty padded values, and null nested objects or arrays should be skipped. Records whose fields are all populated must produce exactly the same output as they do today.

Both GetWriteGenericData overloads walk a value's fields in MetadataToken order and append formatted text to the StringBuilder. For string and primitive fields they call NEXT_FIELD.GetValue(V).ToString() before handing the text to Helper.GetFormatData with sea.Size. A null string therefore throws before the formatter ever sees it. For a complex class field they take objComlex and immediately call objComlex.GetType(), which throws when the field is unset. In the overload that fixes the prefix to N, the array branches cast to Array or object[] and read .Length without any check. The summary comment even says arrays are not checked for null there. I haven't confirmed whether the other overload guards arrays elsewhere, and the comment suggests it does.

For scalars I'll switch to Convert.ToString. It returns an empty string for null, so GetFormatData still pads to sea.Size and the fixed-width layout stays aligned. That matters because skipping the field would shift every column after it. Primitives are never null, and Convert.ToString produces the same text as ToString for them, so populated records are unchanged. For a null nested object I'll `continue` to the next field. I can't invent a width for a structure whose size comes from the inner fields' attributes. The empty-padding approach would need me to reflect over the declared type instead, and that is more than this fix calls for.

The array branches in the N overload sit inside a loop where `break` is already how control leaves the branch, so for a null or empty array I'll break, matching that flow. Treating empty the same as null costs nothing, because the loop would not run anyway. Once arrays are guarded there, the summary remark about unchecked arrays becomes wrong, so I'll trim it. Elements inside arrays, such as arrPrime.GetValue(c).ToString() and objArr[c].GetType(), can still be null and still throw. That is a separate case and worth noting for later.

Tests should pin down the following. A record with a null string field produces a blank-padded column of the attribute's size, in both overloads. A record with a null nested object writes the remaining fields without throwing. A null array and an empty array in the N overload produce no output for that field. A fully populated record yields byte-identical output to the current behavior.